When a string header or string source file that the app is watching gets renamed, the rename handler retargets the font watchers instead of the string watchers. Afterwards the font header or font source watcher filters on the string file's new name, and the string watcher keeps filtering on the old name. Each rename should update only its own watcher, so that font files and string files are tracked independently.

In the rename handlers, the font header handler correctly sets fontHwatch.Filter to e.Name. The string header handler does the same thing, setting fontHwatch.Filter, when it should set stringHwatch.Filter. The string source handler, wStringC_Renamed, sets fontCwatch.Filter instead of stringCwatch.Filter. The comments even describe the sharing as intended, but it means a string rename silently breaks font tracking. It also leaves the string watcher filtering on a name that no longer exists, so later changes to the string file go unnoticed. I'll retarget stringHwatch and stringCwatch and drop those comments.

That only works if the string source watcher is really stored in stringCwatch. The open-file handler and the drag-drop handler currently create it as imageCwatch, while but_StringC_New_Click uses stringCwatch. I'll switch both to stringCwatch. Where the string header watcher is created still needs a look. A test should rename a watched string header and a watched string source, then check two things: the font watchers' filters are unchanged, and the string watchers' filters follow the new name.